The per-branch hourly figures for last week are built from the wrong rows. Rows are picked by branch ID, not by the counters that belong to the branch, so a branch's hourly data can be missing or incomplete. Select a branch's rows by the counters (cameras) assigned to it, so each branch shows its own traffic.

Right now `tmpHourlyGroupedBranch` comes from filtering `tmpLastWeekHourlyGroupedTotal` on `g.BranchId == branch.ID`. The rows are then grouped by `ValueDateTime`, only the first row per timestamp is kept, and later lookups match on that exact timestamp. The grouped rows carry a `CameraId`, and there is already a `counterIDInBranch` collection for this branch. Whether `BranchId` on these rows is reliably set or matches `branch.ID` probably needs a look. Either way, the counter list is the intended definition of what belongs to a branch. So I filter with `counterIDInBranch.Contains(g.CameraId)`, which ties the branch rows to its counters.

I am leaving the first-per-timestamp grouping as it is. When a branch has several counters, that grouping still keeps only one row per hour rather than summing them, so that behaviour deserves a separate check. A branch with no counters now yields an empty list, and the existing `Count == 0` branch handles that. A test should cover a branch whose counters' rows carry a different or empty `BranchId`, and confirm that those rows are picked up. It should also confirm that rows from counters outside the branch are excluded.